On macOS, previewing a certificate from the app can show an empty or truncated file, because the previewer may open the temp file before the certificate bytes reach disk. Each preview also leaves an extra empty file in the temp folder. Previews should show the complete certificate without littering the temp directory.

Right now the preview code writes `_x506Certificate.RawData` (the DER bytes) into `certFileStream` and launches `qlmanage -p` while the stream is still open. The old comment treats the earlier `Write` as enough. It isn't, because a `FileStream` buffers, so the bytes may still be in memory when the previewer reads the file. The simplest fix is to call `Flush()` on the stream right before `Process.Start`. Closing the stream first would also work, but that means restructuring the using block, and a flush is enough.

Separately, `GetTempFilePathWithExtension` calls `Path.GetTempFileName()`, which creates an empty file. It then only returns the name with a new extension, so the empty original is left behind every time. I'll delete that file before changing the extension. This doesn't address a possible clash with an existing file that has the new extension, which is probably unlikely. A test could check that the temp folder gains no extra empty file and that the written file holds all of `RawData` before the previewer starts.